The Agent test XML doc comments point readers to "PLAN.md §5" and to numbered issues ("issue 4", "issue 13"). Those references mean little to anyone reading the tests on their own. The comments should describe the routes and jobs themselves, so they read clearly without outside planning documents.

AgentFixture's summaries for CreateBehindGateAsync and the IP expansion helper say the route runs "once RequireForMutation lets it pass (PLAN.md §5)" and "once its requireLicense delegate lets it pass (PLAN.md §5)". The sentences already explain what is being exercised. The parenthetical only sends the reader to a planning section that may change or be renumbered, so I drop it and join each sentence straight to its colon. The descriptions of Program.CreateVmAsync, the delegate that refuses nothing, and the HMAC body hash stay as they are.

The same habit shows up elsewhere. ConsoleSessionJobTests cites "issue 13" and PLAN.md §5, and the job tests class cites "issue 4". I reword those to name the job (the A26 browser console job, or just "one test per job") and keep the rest unchanged. This only touches comments, so no test behaviour changes. A search for "PLAN.md" and "issue " in the test project should come back empty afterwards.